The god-region cross-server handlers each declare their message ID as a bare number, such as 9231 to 9245. The game-server side that sends these messages repeats the same numbers by hand. Nothing ties a sender to its receiver, so a typo or a renumbering on one side breaks the pairing silently. Every god-region handler should take its ID from the shared, named message-ID definitions that the rest of the inner-message handlers are moving to. Sender and receiver should then match by name, and the numbers should live in one place.

Today every god-region handler overrides MsgID with a hard-coded ushort. The AInnerCommand handlers include GET_TOP3 (9231), GET_ALL (9232), CHECK_BATTLE (9233), BATTLE_OVER (9235), REQUEST_GRAYER (9241), HOST_REQUEST (9240), HOST_REQUEST_SETING (9245) and the agree, refuse and agree-refuse-all variants (9242 to 9244). The AInnerMessage MSG_G2CS_GODREGION_REMOVE_BATTLE uses 9234. The game-server side in CastlePeakComponent also calls SendZone with literal 9231, 9232, 9233, 9234, 9235 and 9237. The only link between a sender and its handler is that two people typed the same number.

The fix is the same one being made across the other inner handlers, such as CMD_G2L_BIND_ROLE, MSG_M2A_SERVER_READY and the zone-cup messages. Each MsgID becomes a named member of IMSGID, and SendZone callers use the same named member. I prefer this to keeping numbers and adding comments, because a comment cannot stop drift and a shared name can. I also prefer it to deriving IDs from class names by reflection. These IDs are wire values that other processes depend on, and they must stay explicit and stable. Each constant has to keep exactly its current value, or a running zone server and game server stop understanding each other.

Three classes need care because their names don't match the naming scheme. CMD_CS2G_GODREGION_COURT_DATA handles 9237. The caller's doc comment calls 9237 the host data request, and the caller is CMD_GODREGION_HOST_DATA, so I map this class to CMD_G2CS_GODREGION_HOST_DATA rather than inventing a COURT name. CMD_CS2G_GODREGION_COURT_ME handles 9238, and I map it to CMD_G2CS_GODREGION_HOST_ALL_DATA. I am not renaming the classes here. That would widen the change, and it is unclear whether handler registration relies on type names anywhere. The class prefixes say CS2G while the constants say G2CS, and I accept that mismatch for now.

CMD_CS2G_GODREGION_TO_GUARD declares 9329, which breaks the otherwise tight 9231 to 9245 run. It might be intended, or it might be a slip for a number inside the range. I point it at a named constant, CMD_G2CS_GODREGION_TO_GUARD. The value that constant holds needs a look against the sender of the to-guard request before I settle it. Whatever the constant holds, the sender and this handler must use it together. I will not guess silently.

Besides this file, the CastlePeakComponent SendZone calls switch to the same names, and the IMSGID definitions must contain every constant referenced here. If IMSGID is shared with other processes or generated from a table, that source needs the entries too. Any other place still sending the god-region numbers as literals should probably be converted as well, so that no half-migrated pair remains.

For testing, I want a check that loads all AInnerCommand and AInnerMessage handlers and asserts that their MsgID values are unique. That catches two names collapsing onto one number. I also want the god-region IDs pinned to their current values: 9231 to 9235, 9237, 9238 and 9240 to 9245. TO_GUARD gets pinned once its number is confirmed. A round-trip test that sends CMD_G2CS_GODREGION_GET_ALL and GET_TOP3 through SendZone should still reach the handlers.